The appointments tab page does not remember which tab the user last had open. Every time the page is created, it shows the schedule tab instead of the stored choice. Users who prefer the list view have to switch tabs every time. The last-chosen tab should be restored when the page opens.

In the TabbedAppointmentsPage constructor, CurrentPageChanged is hooked to AppointmentEditorPage_CurrentPageChanged first, before the schedule and list pages are built and added. Only after that does the constructor pick CurrentPage from the stored preference. A TabbedPage probably makes the first added child current and raises CurrentPageChanged while doing so. The handler then writes that first tab, the schedule page, into the preference before the constructor reads it. So the saved value always comes back as the schedule tab. The existing comment says the early subscription was deliberate, meant to have the initial selection write the preference, but it also runs when children are added.

The fix is to subscribe after CurrentPage has been set from the stored value. Adding children and restoring the tab then leave the preference alone, and only selections the user makes afterwards write it. I could instead add a flag inside the handler, but moving the subscription is simpler. One edge case: on first launch, before anything is stored, nothing gets written until the user switches tabs. That is fine as long as the read has a default, which still needs a look. A test should store "list", build the page, and check that CurrentPage is the list page and the stored value is unchanged.